The recording processors in the ViCom.Net test project, one each for WIMAX, CDMA, WCDMA and GSM, each carry their own copy of the same code. It stores incoming results, wakes waiters, and blocks until a result matches or a timeout runs out. Only the WCDMA one keeps the scanner ids it is given. The others ignore RegisterScannerId and RemoveScannerId entirely. I want one shared way for these tests to record results and scanner-id registration, so the waiting logic lives in one place and behaves the same for every standard. New standards should get registration tracking without more copying.

Right now RecordingWimaxProcessor, like its siblings, keeps a public List of SMeasResult. OnScannerDataMeasured appends to it under lock(this) and calls Monitor.PulseAll. A Wait method takes a predicate and a timeout in milliseconds. It loops under the lock, returns the first match with FirstOrDefault, returns null once the deadline passes, and otherwise calls Monitor.Wait for the time left. RegisterScannerId and RemoveScannerId are empty here. The WCDMA version adds a Registered list and fills it, but even there RemoveScannerId does nothing. The loop is correct, but it appears four times, and the copies have already started to drift.

My plan is to move storage, waiting and id tracking into a generic Recorder<T> that the test files share. Each processor then holds a readonly field R and forwards Register, Remove and Add to it. I prefer a generic holder to a shared base class because each processor already derives from a different standard-specific type: WimaxDataProcessor, CdmaDataProcessor, ScannerDataProcessor6, ResultDataProcessor. A common base cannot be put above all of them. A generic class also fits each standard's own SMeasResult type, which the tests must keep.

Call sites switch from processor.Wait and processor.Results to processor.R.Wait and processor.R.Results. The WCDMA test reads processor.R.Registered. In the WIMAX test, the check comparing the first recorded result's dwPcTimeStampInMs with the polled result keeps reading index 0, so Recorder must keep results in arrival order. Wait must keep the same contract: return the first match in arrival order, or null on timeout, so the assertions that follow behave as they do now. The CDMA test reads R.Results.Count inside its predicate while Wait holds the lock. Recorder's lock therefore needs to be re-entrant, or the predicate must read the list without taking the lock again. Monitor-based locking is re-entrant, so keeping Monitor inside Recorder is the simplest choice. Once the processors no longer use Monitor directly, the System.Threading using directive can go from each file.

The existing tests exercise this well: WIMAX waits for a demodulated result and then a result on channel 1, and WCDMA asserts that exactly one id was registered. Recorder probably also deserves a small test of its own. It should show that Wait returns null after the timeout when nothing matches, that it wakes as soon as an item is added from another thread, and that Remove takes an id out of Registered.